The controller websocket tests only exercise controller-level "set" and "action" messages. Nothing checks that a property or method can be addressed to a single drive. A regression in per-drive routing would go unnoticed: for example, the drive index could be ignored or the wrong drive changed. The tests should show that setting a drive's mode and calling a drive method changes that specific drive, and that each change appears in the next update.

Today the test helpers `Action` and `Set` build the JSON for "action" and "set" events with only a method name and empty arguments, or a name and value. There is no way to say which drive the message targets, so the integration test in the ready-to-operational sequence only touches controller-wide things like `DisableRemoteWatchdog` and `EnableDrives`. I want an optional drive index on both helpers. When it is null, the JSON stays exactly as before, so every existing call site keeps sending the same payload. When it is set, a `"drive"` field is appended inside the value object. A small shared helper that returns either an empty string or `,"drive":N` keeps the two builders consistent. That is better than writing two more helpers that duplicate the string building. A nullable int with a default of null means existing callers do not change.

In the test I set `DriveMode` to "TORQUE" on drive 1 and wait for an update where `Drives[1].DriveMode` is TORQUE. Then I call `SetDriveModeSpeed` on drive 1 and wait for SPEED. This pins down that property writes and method calls both reach the indexed drive. It also checks that the update reflects the change. I use index 1 rather than 0 so that a server that ignores the field and falls back to the first drive would fail. This runs before `EnableDrives` so the later OPERATIONAL assertions still hold with the mode back at SPEED. Whether the server accepts the `drive` field under these names still needs a look.